The item library that play builds has no transformation potion and no anti potion, so nothing in the tower can turn Von Wanst into a monster by drinking, and nothing can end a status such as a transformation. A player whom Evelius turns into the monster for good therefore has no way back. Both potions should be in the library with their own item IDs. They should be drinkable and throwable like the other potions, and each should give its effect in its own way, so the monster-and-back round trip can be played and tested.

Right now the item list holds plain items, the respawn bottle and potions made by PotionPrefab(name, status). That helper always adds a PuzzlePotion component, sets PotionStatusEffect, gives the potion a 10-second m_effectTime, a liquid sprite child, BreakFromFall and an empty bottle. Every potion built this way applies its status the generic PuzzlePotion way. That works for a simple status, but TransformationPotion and AntiPotion are probably subclasses that override how the effect lands: one swaps the player for the transform target, the other clears every status, a transformation included.

I don't want to copy the whole bottle setup for two new kinds. So I'll make the helper generic, PotionPrefab<T> where T is a PuzzlePotion, and have it add T in place of PuzzlePotion. The old non-generic signature stays and forwards to PotionPrefab<PuzzlePotion>, so existing potions need no edits. Assigning to the PuzzlePotion variable still works because T derives from it. The two new entries go before the loop that numbers the items, so each gets its own ItemID. I still need to check whether any save data assumes the old count.

The anti potion only matters if a transformed player exists. That depends on the player prefab building the monster and Evelius bodies with their transform targets, and on the animation event that calls TransformAction. Both change alongside this. A test should have the player say yes to Evelius, turn into the monster with a Transform status of zero duration, and walk. It then picks the library's AntiPotion up by name, drinks it with Use, and should end up as a new Von Wanst player.